The appointment category tests carry their own private copy of the "create a user in the Users window and log in" routine. The only difference from the shared helper is that the copy ticks the user's Status box. Two copies of the same UI steps can drift apart. The shared helper should be able to make an active user, so the user-alerts test can rely on it and the duplicate can go.

The test class has a private LogInActiveUser. It clicks bbUsers on the main window and fills frmUsers with "nurse", Nina Ray, middle name J, then ticks chkStatus, saves, closes the form, and logs in through a new frmLogin with DEFAULT_PASSWORD, asserting that the login raises no message boxes. The shared LogInNewUser in the job helpers already does the same steps, minus the Status tick, and it returns the login's boxes instead of asserting. The Status tick matters here because the alerts' user list shows only active users. Without it, "Ray, Nina" could not be picked when the alert is added.

Rather than keep a second routine, I'm giving LogInNewUser an optional active parameter that defaults to False and ticks chkStatus only when it is true. Existing callers then still get an inactive user. In UserAlertsListAUsersAlertAndNoGeneralOne I call LogInNewUser("nurse", "Nina", "Ray", "J", active:=True) and wrap it in Assert.Empty. That keeps the check the private routine made, that the login shows no boxes. The test should still show that only "Call the lab" is listed for Nina and that the general "Fire drill at noon" alert, added before anyone logged in, is not. Other callers of LogInNewUser probably need no change, but I should check that none of them relied on Status staying unticked in some way the default wouldn't cover.